This service class is hard to read because many references carry full namespace prefixes: the shared app object and settings, the PvP model, console output, tuples, tasks, exceptions, file paths, the HTTP status enum and the JSON converter. Elsewhere in the same file the same kinds of names appear without any prefix, so the style is mixed. I want these references shortened to their simple names so the file is consistent and easier to scan. Behaviour must stay exactly the same: every shortened name has to resolve to the same type or member as before.

The service mixes two styles. Some references are spelled out in full: `LorbeRo.Base.Current`, `LorbeRo.Settings`, `LorbeRo.Models.PvpInfo`, `System.Console`, `System.Tuple`, `System.Threading.Tasks.Task.Run`, `System.Exception`, `System.IO.Path`, `System.IO.File`, `System.Environment`, `System.Net.HttpStatusCode` and `Newtonsoft.Json.JsonConvert`. Other places in the file already use short names. `Task` is the return type of many methods, `Stream` and `NetworkStream` appear bare, `Environment.SpecialFolder` is written without `System.`, and `JsonConvert.DeserializeObject` is called unqualified in `GetPvpList`. So most of the namespaces involved are probably already imported, and the long prefixes add noise without adding meaning.

The work is purely textual. I drop the prefix and keep the member access exactly as it is. That covers `IsTaskListLoaded`, `IsOffline`, `ProcessStartupData`, `AgentUpdatesOneTimeProcessed`, `GetStream(client)`, `GetMenu().MDPage.IsPresented`, the settings properties `AisHost`, `UserName`, `PassWord`, `Token` and `PassportUrl`, and the `Console.WriteLine` calls in the agent-update loop, `SendToken` and `TrackEvent`. No logic, conditions or control flow change. The port stays 11115, and `TrackError` still swallows its own exception. I am not going to move these calls behind helpers or wrap `Base.Current` in a field. That would change more than the readability goal asks for and would touch the update loop's timing logic.

The real risk is name resolution, not behaviour. The file sits in `TaltaRex.Services`, and I need to confirm the usings at the top actually bring in `LorbeRo`, `LorbeRo.Models`, `System.IO` and `System.Net`. `TcpClient` being bare only implies `System.Net.Sockets`, not `System.Net`, so `HttpStatusCode` may need a new using. Since only this file changes, any missing using has to be added here.

Ambiguity is the bigger worry. `Settings` and `Base` are generic names. If another imported namespace, or something under `TaltaRex`, defines a `Settings` class, the short name could bind to the wrong type or fail to compile. Setting properties to null in `ResetUserCredentials` would then silently target a different store. The same goes for `Path`, because UI frameworks often define a shape type with that name. It also applies to `Task`, `Tuple` and `Exception` if any local type shadows them. I will check every short name against the imports before committing, and fall back to an alias where a clash exists.

Outside this file, nothing should need to change. The public signatures keep the same types: `GetPvpList` still returns a list of the same `PvpInfo`, `TrackError` still takes the same exception type, and `GetConnectParams` still returns `Tuple<String, int>`. Callers in other files are unaffected as long as the names resolve identically.

For verification, a clean build is the main gate, with no new ambiguity errors or warnings. Beyond that, a test should pin down three things. `ResetUserCredentials` must clear `UserName`, `PassWord` and `Token` on the same settings object the login path later reads. `GetConnectParams` must still return `Settings.AisHost` with port 11115. `GetPvpList` must still deserialize into the same `PvpInfo` model. Those cover the names most likely to bind wrongly.